Printing a receipt changes the order on screen. When the store is set to order receipts by guest, printing drops voided items from the form's own invoice item list and re-sorts it by guest number. Those changes stay after printing, so the open order no longer matches what was entered. The printed receipt should still leave out voids and group items by guest, but the form's item list should come through printing unchanged.

In the print routine, when `Store.OrderByGuest` is "1", the code assigns a new `BindingList<InvoiceItem>` to `this.invoiceItemList`. That list is built by filtering out items where `IsVoid` is true and ordering the rest by `GuestNo`. The comment above it admits that this replaces the form's real list rather than a copy. Every later step that builds `cal` then reads `this.invoiceItemList`: the `mergeItemList` path, the `mergeItemModifierList` path and the plain deep-clone path. So the filtering only reaches the receipt because the form's state was overwritten. Anything else that uses the list afterwards, such as the display, totals or later saves, probably sees the reduced and reordered list. Swapping the list reference may also break whatever binding points at the original instance, though that still needs a look.

I'll build a local `checkItems` list from `this.invoiceItemList.ToList()`. When the guest setting is on, I'll replace it with the filtered, sorted version. All three `cal` branches will then deep-clone `checkItems` instead of the field. Deep-cloning stays because refund subtotals get their sign flipped afterwards. With the setting off, `checkItems` holds every item in its original order, so the output matches today's.

A test should enable `OrderByGuest` with a mix of void and non-void items across guests. It should check that the printed text leaves out voids and groups items by guest, and that `invoiceItemList` keeps its count, order and instance after printing. A second test with the setting off should show the printout is unchanged.